The window-title constant in the validator GUI form is named `m_strccTitle`. The "cc" in that name is unclear and matches no naming convention. It should get a clear, conventional name so the code that builds the "EDI Validation Editor" title reads plainly. The displayed title must stay the same.

The form class frmValidatorGUI holds a private const string `m_strccTitle` with the value "EDI Validation Editor". UpdateTitleGUI builds the window Text from it: the constant, then " - " and m_strSaveFileName when a save file is set, then " [Modified]" when m_bSaveChanges is true. The "cc" in the name has no clear meaning. It breaks the plain `m_str` prefix pattern the other fields use, such as m_strSaveFileName and m_strInputFileName. I plan to rename it to `m_strTitle`. That is a pure rename: the value and the title-building logic stay exactly as they are.

The constant is private, so its uses should be limited to this class. UpdateTitleGUI is the one reference I know of. I still need to search the file for any other occurrence, for example in message boxes or dialog captions, and update each one, or the build breaks. No behaviour changes. Any check only needs to confirm that the project compiles and the title still reads "EDI Validation Editor", with the file name and modified marker added under the same conditions as before.